Several local variables in the DataStudio support code have names that describe something other than what they hold. These leftovers suggest the code was copied from elsewhere. The model-status polling keeps its response in a variable named for assessment results. The Analytics Studio link builder calls the host value "framework". Related files have the same problem, such as a model path named after a labeler and a misspelled log dictionary. Please rename these so each name says what it holds and readers are not misled. Behaviour must stay exactly the same.

In the signal-recognition flow, a background task calls knowledgePackDao.GetModelStatus(). If Success is false it prints "Could not load model status" and returns null. Otherwise it deserializes ResponseContent into RecognizeSignalResultsDao. It then polls every 2000 ms while the status is still in progress, repeating the same fetch, check and deserialize each time. All of that is correct, but the response sits in a variable called getAssessmentResults, which points a reader at an assessment API that this code never touches. Likewise, the method that opens the model-build page after a Yes in the MessageBox stores Resources.UrlAnalyticsStudio in a variable called framework, though the value is used as the host part of the URL.

I am only renaming locals: getAssessmentResults becomes modelStatusResults, and framework becomes analyticsStudioHost. I could pull the repeated fetch-and-deserialize block out into a helper, since it appears twice. But that would change control flow inside the Task.Run lambda, where the early return null matters, and it is more than a naming cleanup should carry. I leave it alone. Every use of the old names inside the lambda has to change together: the first fetch, the in-loop refetch, both Success checks, both PrintError calls and both deserializations. If any use is missed, the build breaks.

The same pass covers nearby files. newLabelerPath becomes newModelPath where the Python model file is copied, and logtView becomes logProperties for the run_transform server log. Because only local identifiers change, no public surface or serialized key moves. The log dictionary keys stay the same, so no new test is strictly needed. A successful build plus the existing behaviour of model-status polling and URL opening should pin it down.